The saw report dialog (Form1) does not build against the rest of the project. Its constructors, the export-format choice, the criteria tab and the export start call helpers and an enum member under names that probably do not match what the project defines. Without a build, the part and saw list cannot be exported to Excel or to the HTML page at all. I want the dialog to build and work end to end: index 0 of the format box gives Excel, any other choice gives the HTML page, the chosen sort order drives the report, and the output path is cleaned up before export.

Both Form1 constructors call InitializeComponent and then localize the form with CSLocalization. Elsewhere the form uses several names that likely do not resolve: ExportedReportFormats.HTML in ReadExportFormat and in the command set-up, UpdateCriteriaForType after the available list changes, GetCriteriumOrder to fill PropertyComparer.criteriumOrder, and GetValidFilename on outputPathBox.Text. My reading is that these names do not match what the project provides. The format enum most likely calls the HTML case WebBrowser. The helpers exist as initGlobalVals, SetGreyButtons, GetSelectedItems and Translate. I still need to confirm each of these before relying on it.

I will point each call at the existing member rather than add alias methods or an HTML enum value. Aliases would leave two names for one thing, and the report writer and the command already branch on the real enum. The constructors will call initGlobalVals in place of InitializeComponent. The designer code that builds the controls now lives in its own partial class file, so I must check that initGlobalVals really reaches InitializeComponent. If it does not, Localize would run over controls that do not exist yet, and the comment above the call says that order matters.

Some behaviour stays as it is. Index 0 still means Excel, and every other index, including -1 when nothing is selected, falls to the browser format in both places that read formatCombo. The comments there still say HTML, which is acceptable because the output is an HTML page. The path clean-up runs under the same condition as before: only when outputPathBox has text and HasInvalidFileNameChars returns false. I should still look at whether Translate does the intended clean-up under that condition. The raw combo indices passed to ReportEngine, such as MaximumAngle, are not changed.

Tests should open a small model through the dialog with column states taken from a settings file. They should check that format index 0 writes a workbook and any other index writes the HTML page. They should also check that the order of the selected items decides the sorting of rows and groups, and that moving an item between the lists updates the button states.